In the C2000 driver conversion, the code that builds the settings block for a converted device uses variable names that say "comm port". The block actually holds the baud rate, card type and the whole embedded driver config. That misleads anyone reading or maintaining the converter. The names should describe what the elements really are. The XML output must stay exactly the same.

Right now, while building deviceOXml, I create two XElements named "SpecificParams". The inner one gets a baudrate of "9600" as Int32, a cardtype of "0" as Int32, and a config string read from driverPath using code page 1251. The inner element is nested in the outer one, and the outer one is added to deviceOXml. The C# variables are called commPort and commPort2, but nothing about them is a serial port. They are the device's specific-parameter settings, one wrapped in the other. So I'm renaming them to settingsSpecificParams and settingsSpecificParams2. That follows the element name and keeps the nesting order clear.

I'm considering only a rename. Restructuring, such as collapsing the double wrapper, would change the generated XML that downstream consumers probably depend on, so I'm not doing it. Element names, values, attributes, encoding and the order of adds all stay as they are. The only things to update are the local references inside this block. A test that compares the converted output for a sample driver file against a known-good result should pass unchanged and confirm the output is byte-identical.